The shop menu code uses `nt` as the variable name for the Google Play product details it looks up. It does this both when showing the price of the no-ads product and when offering a coin pack to a player who is short of coins. The name says nothing about what the variable holds, and that makes these billing paths harder to read and review. The variable should be renamed so its purpose is clear at a glance. What the player sees, and the purchase flow itself, should not change.

In ShopMenu, there are two places on Android that check that the AndroidInAppPurchaseManager singleton is connected and has its inventory loaded, then call inventory.GetProductDetails. The first passes the no-ads SKU; the second passes packageNames[i] inside the coin-pack loop. Both store the resulting GoogleProductTemplate in a local named `nt`. If the lookup returns a non-null value, its price is used: in the first place it fills PriceNoAds.text, and in the second it is built into the "Not enough coins!" dialog text. The name is unclear, and it is the only thing wrong here.

I'll rename it to `product` in both scopes. That matches the declared type and reads well next to `.price`. Each declaration is local to its own block, so there is nothing to collide with. The logic stays the same: the null checks, the "BUY" fallback that calls loadStore(), the dialog wording, and the assignment of PackageToBuy are all left alone. I am deliberately not touching anything else in the billing flow, so the change stays a pure rename.

The same cleanup is happening in other scripts at the same time: `result` becomes `soundOn`, `EndPoint` becomes `Velocity`, and a misnamed `PlayerSpeedLevel` becomes `PlayerScoreLevel`. Nothing outside this file refers to these locals. A test, or a manual check on Android, should confirm two things. The no-ads price label still shows the store price, or "BUY" when the product is missing. The coin-shortfall dialog still quotes the pack's price.